The app's view models no longer agree with the shared enums and records they use. In the new-order screen, platform filters and quick-problem chips refer to platform names such as Apple and General. Manual parts are built with an IsManual flag that the catalog item record does not accept. The auto-send WhatsApp step asks for a Received template. Other screens have the same kind of mismatch for device statuses and item types. The project should build again, with every screen using one consistent set of names and behaving as it did before.

In NewOrderViewModel, the platform picker offers "Apple", "Android" and the Windows option. The quick-problem table tags each generic problem with DevicePlatform.General and the Apple-specific ones (iCloud lock, Face ID, iOS restore) with DevicePlatform.Apple. Manual parts and the loaded inventory and service catalog are constructed as CatalogItem with a named IsManual argument. After saving, orders are sent the WhatsAppTemplate.Received template. The CatalogItem record declares its flag as IsExternal, with a default platform, so the named IsManual argument cannot bind. The platform, template and status member names are probably mismatched with their enums in the same way. The other view models point the same direction: they use Ios, Any and None where the shared naming appears to be iOS and All.

I plan to rename the call sites to the current names and leave the enums alone. The other option would be alias members, such as an Apple equal to iOS or a General equal to All, possibly marked obsolete. I don't want that. Several pickers are probably built by enumerating enum values, the same way PaymentMethods uses Enum.GetValues. Duplicate-valued members would then show up twice or under the wrong label. They would also leave two spellings for one meaning. So in this file I move Apple to iOS, General to All, IsManual to IsExternal, and Received to DeviceReceived. Everything else stays as it is. Android, Windows and Mac keep their entries, the "الكل" option still maps to null, and the macOS update chip stays on Mac.

The semantic point that needs care is All. Generic quick problems and the CatalogItem and QuickProblem defaults now use All to mean "applies to every platform". InventoryViewModel uses the same All as its "nothing selected" sentinel, which is passed as null to the models manager and skips the model filter. I still need to check that IsAvailableFor treats All as matching any requested platform. Otherwise the generic problems would disappear as soon as a technician picks Apple or Android. The same check applies to services that carry their stored Platform, and to inventory items whose platform was stored under the old "none" value.

The other renames in this file are straightforward, but I want to confirm intent for each. Manual parts keep Available at 0 and skip the stock check. Flagging them IsExternal keeps them distinct from catalog entries, which pass IsExternal: false. For WhatsApp, the auto-send still fires only when AutoSendWhatsAppOnSave is set and CanSendWhatsApp holds. It still loops over every saved device and only changes which template it asks for. I should confirm DeviceReceived has the same message body the old template name pointed to.

Beyond this file, the same sweep has to cover the statuses and item types in other view models. That includes CustomerRejected, AwaitingApproval, Delivered in place of Done for the warranty-return and deliver checks, and SparePart for stock tracking. It also covers PlatformChoice and any XAML converters or bindings that name enum members as strings, since the compiler will not flag those. If platform or status values are persisted by name rather than number, existing rows may need a migration. That needs a look before shipping.

A test should pin the behaviour, not just that the project compiles. With iOS selected, the quick-problem list should contain the seven All problems plus the three iOS ones and nothing from Android or Windows. With no platform selected, every problem should appear. A manual part added through the form should carry IsExternal true and a null Id. Saving with auto-send enabled should request the DeviceReceived template once per device.